The permission-level test fixture in TIME.Tests.ManagementTests no longer builds cleanly: the bare `Ignore` attribute on the tests that write to the C drive is ambiguous with another `Ignore` type in scope. The tests should build again and stay skipped with their existing reason.

TestIRun in TestPermissionLevels carries `[Test, Ignore("not sure we should be able to write to C Drive")]`, and TestCanWrite carries `[Test, Category("32 64 issues"), Ignore("not sure we should be able to write to C Drive")]`. The bare name `Ignore` resolves through the file's using directives. Probably another imported namespace also exposes an `IgnoreAttribute` alongside NUnit.Framework, so the compiler cannot tell which one is meant and reports an ambiguity. The fix is to spell out `NUnit.Framework.Ignore` on both attributes so they resolve to the NUnit skip with the same reason text. `Test` and `Category` stay as they are, since they evidently resolve without conflict.

I could add a using alias or drop a using directive instead. But I don't know what else in the file relies on that other namespace, and full qualification only touches the two attributes. Nothing else needs to change. The check is that the file compiles and that NUnit still lists both tests as ignored with the "not sure we should be able to write to C Drive" reason, rather than running them.